The map maker's value reader accepts almost anything and quietly turns bad text into something. A word where a number belongs becomes 0, "7.9" becomes 7, "yes" counts as true, and a position with one number, brackets or semicolons still loads. A typo in a level file therefore gives a node at the wrong place or with the wrong flags, and nothing reports it. Reading should accept only the plain forms a level file is meant to use and refuse anything else, so that broken level data is caught when it is loaded.

Right now every accessor in this name/value pair is lenient. ValueInt32 tries an integer parse and otherwise falls back to truncating ValueSingle. ValueBoolean trims and lowercases, accepts "true" or "yes", and otherwise treats any non-zero number as true. ValueVector2 strips spaces and brackets, splits on spaces, commas, semicolons and tabs, and fills missing parts with 0. ToSingle turns anything unparsable into 0. Together these hide authoring mistakes: "x" in Number gives node 0, and a one-number Pos silently gets y = 0.

I want each accessor to accept only the documented forms. ValueInt32 becomes a plain invariant-culture int.Parse, so a fraction or a word throws. ToSingle uses float.Parse and throws on bad text; ValueSingle probably goes through it, so it gets stricter too. ValueBoolean uses bool.TryParse, which covers "true" and "false" in any case, and otherwise reads the text as a number, where non-zero means true. A word like "yes" then throws rather than becoming true. ValueVector2 splits on space and comma only and reads two parts, so brackets or a missing second number fail. One edge case: a one-number vector now throws an index error rather than a format error, which still stops the load. I could keep TryParse and log a warning, but a warning is easy to miss, and failing on load is the point. The doc comments need updating to the narrower forms.

The test that checks the lenient values ("yes", "7.9", "[ -1.5 ; 2 ]", "x") no longer holds and should go. The XML level sample needs its bracketed "(10, -20)" point rewritten as "10, -20". Adding Hidden set to 1 there checks that a numeric boolean still reads as true. Other tests that lean on this reader probably need a look as well.